Every config form (Frm_Module, Frm_Gens, Frm_Input, Frm_Timer, Frm_Engine, Frm_Output) carries its own identical loop that copies values between its edit controls and the BigConfig_1000 table. I want this copying written once and shared, so the forms can't drift apart and a fix only has to be made in one place.

Right now ReadValue in Frm_Module calls Edits(), then walks Keys from 0 to Keys.Length - 1 and sets ed(i).CValue from BigConfig_1000.ConfigList(Keys(i)).IndataValue. WriteValue runs the same loop the other way round. Frm_Gens, Frm_Input, Frm_Timer, Frm_Engine and Frm_Output each have the same two loops, word for word. I'll put a pair of public subs, ShowEntries and TakeEntries, into the shared module next to AddComboItem. Each takes the keys array and the edits array. A common base form would also remove the duplication, but these classes have nothing else in common, so plain helpers are the lighter choice.

Behaviour has to stay exactly as it is. The loop is still driven by keys.Length, which assumes Edits() returns at least as many controls. If it doesn't, the exception is still caught by each form's Try and shown in the same MsgBox. Frm_Module's IFWriteContrPassword checkbox handling stays next to the call. A test should load known table values, then check that ShowEntries puts them into the controls in order and that TakeEntries writes them back unchanged.